The measure tool's dimension kinds are named Width and Depth. This reads badly in a geotechnical program, where "depth" usually means a Z coordinate and "width" suggests a property of some object. What these kinds actually mean is the direction of the dimension line: one is drawn horizontally, the other vertically. The measure kinds should be named after that direction, and every place that draws or edits a measure should use the new names. Drawing, handles, cursors, drag limits and the signed Height of existing measures must behave exactly as they do now.

The measure drawing code branches on MeasuringEnum in many places. For a Width measure it puts the offset line above FirstPoint by Height. Both ends take that Z, so the line stays horizontal even when the two points sit at different Z. For a Depth measure it shifts the line to the left of FirstPoint by subtracting Height from X. Anything else is a free measure, and its handle position is projected with GeometryUtil.calcProjection. The same switch picks the cursors: SizeWE on the segment handle for Depth, SizeNS for the others, and the opposite cursor on the point handles. It also decides which coordinate of the segment handle is frozen while dragging, and how Height is recomputed. That is offset Z minus FirstPoint.Z for Width, FirstPoint.X minus offset X for Depth, and a signed point-to-line distance for a free measure. Finally it bounds the end-point drags: point 0 cannot pass SecondPoint, and point 1 cannot go below FirstPoint, along X or along Z depending on the kind.

Nothing here is wrong geometrically. The problem is the vocabulary. A "Depth" measure is really a vertical dimension line, and "Width" is a horizontal one. In a soil-and-wall model, "depth" is easy to confuse with the Z of a point, and that makes the branches hard to read. I am renaming the enum members to Horizontal and Vertical, so the name describes the orientation the code actually enforces.

I want a plain rename with no aliases. I could keep Width and Depth as obsolete synonyms that share the same values, but then both spellings could live on in the code and mix in comparisons like these. A clean rename makes the compiler list every use, and this file is most of them. The mapping is exact: Width becomes Horizontal and Depth becomes Vertical in every comparison, including the ternaries for the segment handle position and the Height update. I keep the branch order and the free-measure fallback as they are, so nothing moves except the identifiers. The nearby comments still talk about width and depth in prose. They remain understandable, but they should be reworded at some point.

The main risk is outside this file. If measures are stored in project files by enum name rather than by integer value, renaming the members would break loading of older projects. That serialization path still needs a look. If values are stored, the members must keep their numeric order. Any UI text or resource keys built from the enum names, and any other code that creates measures with the old names, also have to switch. The compiler will catch the code, but not strings.

The edge cases stay as they are, and I must not disturb them. A negative Height still flips the offset line to the other side of the points. The segment handle's frozen coordinate still follows the kind: X is locked for Horizontal and Z for Vertical. Free measures still go through the projection and the signed distance, and they keep their stored Height when an end point moves.

A test should pin the behaviour per kind. For a Horizontal measure, dragging the segment handle gives Height equal to the new Z minus FirstPoint.Z, and the segment cursor is SizeNS. For a Vertical measure, Height equals FirstPoint.X minus the new X, and the segment cursor is SizeWE. It should also check that the drag limits for point index 0 and for the other point use X for Horizontal and Z for Vertical, and that a saved project with both kinds loads unchanged.